The rolling-text component uses one-letter field names, `t` and `i`, for its countdown timer and its current list position. Readers can't tell what those fields mean. Give them descriptive names so the code is easier to follow. The behaviour of the component must not change.

The class keeps a countdown in `t` and a position in `i`. `Update` subtracts `Time.deltaTime` from `t`. When `t` reaches zero or below, it resets `t` to `fInterval`, increments `i`, and shows `list[i % list.Length]`. `Start` seeds `i` with a random index. Nothing is broken, but the bare letters hide intent. This matters most because `i` is a long-lived field, not a loop variable. I'll rename them to `tmNext` and `nIndex`, which follow the prefix style used for names like `fInterval`. Other classes in the project are getting the same kind of tidy-up.

This is a pure rename, so the logic stays exactly as it is. The `<= 0` check, the increment before display, and the modulo wrap are unchanged. The first text shown is still the entry after the random start, and the index may keep growing. I also have to update the comment that mentions `i`, so it still matches the code. Both fields look private and unserialized, so the rename probably needs no scene or prefab fixes, but a quick search for other references is still worthwhile. No new test is needed; the existing behaviour is the specification.